The text file monitor shows wrong text for UTF-8 files that contain accented or other multi-byte characters, or that start with a byte order mark. When a watched file shrinks, the monitor should read it again from the start. When a small file grows past the 1000-line window, lines already loaded should stay loaded. Today none of this is tested. The monitor should handle all three cases, because log and list files with these properties are common.

Line offsets and lengths come from the StreamReader's character count in _FileState. When a line is loaded, the code seeks to that offset and calls ReadChars for that length. This only works when every character is one byte, so "héllo" in UTF-8 lands in the wrong place. The default StreamReader also detects and skips a byte order mark, which pulls every offset three bytes short. I could keep counting characters and re-read the file through a reader to reach a line, but that throws away cheap seeking. Instead I want _FileState to count UTF-8 bytes. The StreamReader should use UTF8Encoding with BOM detection turned off, so every byte is counted. The loader then reads raw bytes, decodes them as UTF-8, and trims a leading '\uFEFF' from the first line. The _Line documentation needs updating to match.

Two more issues. On a reset, ResetLines runs and nfSize becomes -1, but the loader stream probably stays open at its old position, so fsLoader has to be closed as well. In the block comparison, "fits entirely within" returns this. That probably reports the whole block as lying beyond, which drops lines loaded earlier, so it should return an empty _Block. The tests should pin down that both accented lines read back correctly from a BOM file, that shrinking the file to "one" gives a count of 1, and that "line 10" is still there after growing from 300 to 1005 lines.